Several editor behaviours go wrong around map edges and links. If a button's target or a waypoint's next point is deleted, saving can write back the stale link number instead of clearing it. In link mode, clicking outside the map adds a waypoint out there. Painting half a tile left of the map paints column 0. Selecting a platform whose chain has two waypoints on one tile needs to draw without trouble. The map view should handle a window larger than its first back buffer, and "Associate Files" should register .cmb files to open with the editor. Each case needs a test.

The editor test class already checks that RemoveOrphans clears a button's targets. Saving is a separate path: before writing, each object turns its live references into numbers through ExtractReferences, and the numeric fields (attachedToN on the button, nextN on the waypoint) may still hold values from an earlier load. When the referenced object is gone, those numbers probably survive and point at the wrong object. ExtractReferences should reset them to "no link", which the test gives as -1 for attachedToN and 0 for nextN. So the test seeds both with 2 and checks they come back as (-1, 0).

For the map edges I suspect the screen-to-tile conversion truncates toward zero. Half a tile left of the map, -32 pixels, becomes tile 0 rather than -1, so a left-drag ends up painting column 0. Flooring is the fix, rather than clamping at the caller, because both painting and link-mode clicks use the same conversion. In link mode, with Global.settingTarget on a waypoint, a click at (-3, -3) should be ignored: no new waypoint, the count stays at three objects, and second.next stays null. The test resets settingTarget in a finally so other tests are not left in link mode. The drawing case, two waypoints on one tile, is a degenerate zero-length segment in the chain. I will make DrawSelected cope with it and call it with a SpriteBatch built on a null device, so the test only checks that the call completes.

The view's graphics service is created small. When the window grows beyond that, ResetDevice must actually enlarge the back buffer. The test asks for 5000 by 4000 and reads BackBufferWidth back. It releases the service afterwards.

AssociateFiles is a private handler on MainForm, so the test calls it by reflection on MainForm.instance. It first deletes the current user's .cmb class key, so the test shows the handler writes the key rather than finding an old one. The handler ends with a "File Association Complete" message box that would block. A short Timer closes any open form with that title. The test then checks that the shell\open\command value contains "%1", so the file path reaches the editor.